Holding the awaken button long enough to awaken several levels works, but on release the press also counts as a click, so one extra single-level awaken command is sent right after the batch. Players lose more materials and gain a level they did not intend. A hold that has already sent a batch should not also count as a click. A plain short tap should still awaken one level.

Today a press-down sets isPress and starts a repeating Timer that calls OnPressStart, which accumulates costNumTotlePrimary, costNumTotleSenior and awakeNum. On release, the code hides addLevel and always calls SendAwakeCommand with the totals and awakeNum - 1 levels, then resets the totals. Separately, OnAwakeTarget is the click handler and sends a one-level command with costNumPrimary/costNumSenior. The input system probably fires the click after the release, so a long hold produces both the batch and a single extra awaken. A short tap also reaches the release path with awakeNum probably at 1, sending a zero-level batch command.

I'll add a skipClick flag. It is cleared on press-down. On release I only send the batch when awakeNum > 1, and I set skipClick when I do. OnAwakeTarget checks the flag, clears it and returns early, so exactly one click is swallowed. Resetting the flag on press-down guards against a release that never gets its click, which would otherwise eat the next genuine tap. I could compare timestamps or check the timer instead, but a flag keyed to whether a batch was actually sent is simplest and matches the intent exactly. I still need to check where awakeNum is reset, since the guard depends on it starting at 1. A test should check three things: a tap sends one single-level command, a multi-tick hold sends only the batch, and a tap right after a hold still works.